A brand-new player's starting route, Oranjestad - Caracas, has no history. Its trend screen shows an empty occupancy graph with no profit and no month-to-month variation, as if the route had never flown. Every screen that reads last month's figures sees zeros until a month passes. A new player should instead get a route that already carries a believable recent record: roughly 70 % full last month, a point up on the month before, with a matching profit and passenger count. The first look at route management and trends should then be meaningful, and the game should behave the same as for an established route.

Right now the route tests only get a route with history by going through `Returning` and writing into `ann.Routes[0].occupancy` or `passenger` by hand. The trend test sets this month to 80 and last month to 60, then checks "80%", "20%" and the graph points at `GraphData[1, 11]` and `[1, 12]`. The fares test sets occupancy to 80. The alliance-sharing test sets `passenger[0] = 500`. That tells me a freshly created player's route comes out of the server with all-zero history, and each test has to make one up to get past the empty state. The trend screen of a real new player therefore shows nothing useful.

The cause sits where the server sets up a new player's first route, which lives in another file. That code creates the route but fills none of its monthly arrays. Patching each screen to fake numbers for new routes would be the wrong fix. The data should be real, held on the server and sent to the client like any other month. So the plan is to seed the starting route's history when the player is created: last month at 70 % occupancy, the month before at 69 %, a passenger count and a profit to match. I still need to check exactly which arrays the trend screen reads for profit so they agree.

With that in place, the tests should use the real new-player path. Both the trend test and the fares test become `new Game()` followed by `game.Play("Ann")`, with no `Returning` setup at all. The trend test then pins the values a new player sees: "70%" for occupancy, "1%" for the variation, "$102K" for profit, and graph points 69 and 70 at indices 11 and 12. Adding the profit check matters. The old test never looked at `textProfit`, and a seeded occupancy with no matching revenue would go unnoticed otherwise.

The fares-and-schedules test only needed some occupancy last month. Its assertions are about the confirm button and the all-route changes, so the seeded 70 % should be enough. I'll check that nothing in it depends on the exact figure 80.

Two alliance tests need attention. The one checking that a partner's route is shared, not doubled, no longer needs to set `passenger[0]`, because the seeded route already flew passengers last month. Besides dropping that line, only the comment changes to say that. The other one, with `ann.Credit = 3`, went through the ViewCompetitor / ButtonCodeShare flow with a route that had carried nobody. Now that routes start with passengers, that scenario shifts. So it should explicitly zero `ann.Routes[0].passenger[0]` to keep testing what it tested before. Probably the credit or code-share outcome it expects depends on an empty route. I'll confirm by running it both ways.

Beyond these, any other test or server logic that assumed a new route starts empty needs a look. That includes month-rollover calculations that shift these arrays, and anything summing passengers for rankings or alliances, since a new player now starts with non-zero totals.